The login test seeds a running long-term contract with no start time and no current period. Now that the game checks contract timing (year ends, a "not started yet" warning), that contract would probably look long overdue and fail or raise alarms on login. The fixture should describe a plausible running contract.

The login test builds a company whose long contract 7 is running (Status 1, Period 3, WeightYear 12000) but leaves StartTime and CurrentPeriod at their defaults. As the game starts reacting to contract time, with the alarm flow the port tests exercise (a year ending unfulfilled fails the contract, and a contract not yet started is warned at a set point), a running contract with a zero start time probably reads as overdue once the clock is compared. The login scenario would then trip a failure alarm or penalty that has nothing to do with logging in, and the test's checks would stop being about login.

I'd rather fix the data than special-case zero start times in the game. A real running contract always has a start time and a period. So I give it StartTime 2019100100 and CurrentPeriod 1, consistent with Status 1. The test should still load this contract after login, without an unplanned contract alarm.